The car physics tests currently drive the example car on a bare, flat 2000 m ground box at the world origin. That proves the car works in isolation, but it says nothing about how it behaves on the example track that users actually load. The tests should instead place one car on the track's first grid slot, facing the start line, and then run the same settle, accelerate, brake and arcade checks there. This catches regressions in how the car and the track interact, such as bad spawn height, drift on the grid, or track colliders that stop the car.

Today `Spawn` builds a "Ground" object with a `BoxCollider` 2000 by 2000 m, its top at y = 0 and a friction-1 material. It then instantiates the car template at (0, 0.05, 0) with identity rotation. The assertions rely on that origin. The rest check requires the horizontal distance from (0, 0) to be under 0.05. The acceleration checks compare raw `position.z` against 100 and 50. Once the car sits anywhere else, all of these become wrong.

I plan to build the real track in `Spawn` with `ExampleTrack.Build` on a new "IRDS" object and keep the returned `IRDSWPManager`. From its transform's parent I find "Grid" and then "Slot1". I instantiate the car at the slot position lifted by 0.05 m, using the slot's rotation, so it keeps the same small drop onto the ground as before. I could hard-code the coordinates in `Spawn`, but taking them from the slot means the spawn follows the track layout. It also proves that the grid hierarchy can be found by name. The `oldSuspension` wheel toggle stays as it is.

The assertions have to move relative to the slot. I expect Slot1 at x = -3, z = 124 and facing +z, which probably matches the layout `ExampleTrack` builds; I still need to check that. The settle test records `start` once the body has come to rest. It asserts the car is within 0.05 of (-3, 124) horizontally, so the test still catches sliding off the slot. The y range of -0.1 to 0.1 stays, which assumes the grid surface is at about y = 0; that needs checking too. The distance check becomes `position.z - start.z > 100`. In the arcade test, which has no recorded start, I subtract 124 directly before comparing with 50.

The local-velocity checks stay valid only if the slot rotation points along +z. The heading and z-distance checks both depend on that, so a wrong slot orientation will show up as a failure. The other risk is that track walls or the track's length get in the way of 100 m of straight-line running from the slot. If that happens, the test should fail rather than have its threshold loosened.